Converting a model displacement to the remote API displacement should send any setting that is not a plain number as Fixed or Free, and only numeric settings as Custom. Colour conversion also needs to keep working against the contract's colour type.

Right now the displacement conversion branches on `me.IsEnum`. If that is true, it maps `EBCDisplacement.Fixed` to `Fixed` and everything else to `Free`. If not, it falls through with `type` starting as `Custom` and `value` at 0.0. That makes the Custom path depend on the enum flag being set correctly. The question I care about is whether the setting carries a number. So I will test `!me.IsValue`. Then only a real value takes the Custom path, and any other state goes through the enum mapping. Only `Fixed` becomes Fixed; Free and any other member read as Free.

For colours, I will build `ARGB` by passing the channels in A, R, G, B order instead of setting members one by one. That order still needs checking against the type's parameter list. Each channel is still cast unchecked to byte, so 256 still wraps to 0.

A test should pin down two things. A Custom displacement of 0.25 must keep 0.25. A `ValueOrEnum` holding Free must come back as `DisplacementType.Free`.